SP/SADT requests fail for insurers configured on TISS 3.03.02. Requesting the same guide works for 3.03.01 and 3.03.03, but when the insurer is on 3.03.02, ServicoIntegracaoTiss.SolicitacaoGuiaSpSadt never reaches that version's adapter, so the request does not go to the operator the way it should. Providers on these insurers cannot get procedures authorized through the integration. The request should go out in the 3.03.02 format and the operator's authorization should be applied to the guide, as it already is for the neighbouring versions. A regression test should cover this path.

In ServicoIntegracaoTiss.SolicitacaoGuiaSpSadt, the request is dispatched by a switch on the insurer's VersaoTiss. There are cases for V30301, which calls _dratarel30301.SolicitacaoGuiaSpSadt, and for V30303, which calls _dratarel30303. There is no case for V30302, so a 3.03.02 insurer falls past both. The service probably already holds a _dratarel30302 field. The test builds the service with a Dratarel30302 in one of the constructor slots, which suggests so, but I still need to confirm that this is the slot that feeds the field.

The fix is one more case, placed between the two existing ones, that calls _dratarel30302.SolicitacaoGuiaSpSadt(guiaSpSadt, contratadoConvenioExecutante) and assigns the result to guiaSpSadtVm. Downstream handling of the result should then work as it does for the other versions. I'm not reshaping the switch into a lookup or a shared interface. The neighbouring cases are all written out explicitly, and a targeted addition keeps the change easy to review. Other operations with per-version switches may have the same hole, but that needs a separate look and I'm keeping this change to the SP/SADT request.

The test goes next to the existing integration tests in the tests file. I'll add a small GuiaSpSadt builder that takes a ContratadoConvenio. It fills in the beneficiary with card number and insurer, the requesting professional with council, number and UF, the CBO, CaraterAtendimento.Eletiva, and a unique NumeroGuiaPrestador based on a timestamp. It also adds one requested procedure, HEMOGRAMA 40301010 from table 22, with quantity 2. The test then wires ServicoIntegracaoTiss with a Dratarel30302 over ServicoSoap, ServicoXmlGuiaSpSadtSemBanco so no database is involved, and nulls everywhere else. The contracted provider points at the fake host's WsTiss30302 endpoint.

The test needs to pin down three things. First, servico.Mensagens comes back empty, so nothing was reported as failing. Second, the guide's StatusGuia.StatusSolicitacao is Autorizado. Third, the single requested procedure ends up with QuantidadeAutorizada of 2, which proves the operator's response was actually mapped back onto the guide and not just accepted silently. This depends on the fake 3.03.02 endpoint answering with an authorization that echoes the requested quantity, which I should check.